The MOBA menu's accept and decline buttons still hook up their touch handlers through the old Flash-style addEventListener/removeEventListener calls with TouchEvent.TOUCH_END. The other menus are being moved to the controls' TouchEnd event, and this menu should match them. Wiring and teardown of both handlers should keep working the same way, and the menu should stop depending on the UserInterface.Events namespace.

Right now Init looks up "acceptBtn" and "declineBtn" with GetChildById, casts each to BitmapBase, and registers AcceptTouchEndHandler and DeclineTouchEndHandler through addEventListener with TouchEvent.TOUCH_END. Destroy calls base.Destroy first. After that it looks the buttons up again and removes the same handlers with removeEventListener. The comment there says the buttons must still be findable after base.Destroy, because removal runs after it. Other menus in this migration now use `TouchEnd +=` and `-=` on the controls: the adventure map, the inventory popup, and the adventure node control. This menu is one of the places still using the old string-keyed API. Switching it to the same C# event keeps the code base consistent, and it probably gets rid of the last reason to import UserInterface.Events here.

My change is to subscribe with `TouchEnd +=` in Init and unsubscribe with `TouchEnd -=` in Destroy. I keep the order in Destroy as it is, so the existing comment about finding the buttons after base.Destroy stays true. Once that is done, TouchEvent is no longer used, so the UserInterface.Events using goes away. I still need to check two things. First, that BitmapBase exposes TouchEnd. Second, that the handler signatures fit that event's delegate, because they were written for the listener API and may need their parameter types changed. A test should tap each button and confirm the right handler fires once. It should also confirm that after Destroy, neither handler fires again.